The local named `length` in the aim-origin projection actually holds a squared length. Next to comments about squared lengths and sin², the name misleads readers and invites a wrong comparison later. Rename it so it says what it holds, with no change in behaviour.

Right now the method reads `direction.LengthSquared()` into a float called `length`. It rejects non-finite values or values below 1e-10f, then scales the value by 0.0669873 (sin² of 15 degrees) to get `threshold`. That threshold is compared with `l2`, the squared horizontal length. The math is correct, since squared is compared with squared. But the name `length` says otherwise. Someone editing this could reasonably take its square root again, or compare it against a plain length. The comment already stresses that the comparison uses squared lengths, so the variable should say so too.

I'm renaming it to `lengthSquared` at its declaration, in the finite and epsilon guard, and in the threshold product. I'm not adding a Sqrt to make the name fit, because that would cost work and change the small-epsilon meaning. Nothing outside this method refers to the local. Existing tests should pass unchanged. One worth pinning is the 15-degree boundary, where `l2` equals `threshold`.